When the character controller pushes a physics body, the push points the wrong way. The magnitude comes out negative whenever ground friction is positive, so the character pulls objects toward itself instead of shoving them away. Pushing should move bodies away from the character, and the force should still scale with friction, mass and gravity.

The push force is built from GoalVelocity. After GetGravityVector fills tempV, the code multiplies its X and Z by a magnitude: GroundFriction times 3 times the body's Mass times tempV.Y. Gravity's Y is negative, so with positive friction and mass the magnitude is negative. The existing comment even admits this. That flips the horizontal direction, so the body is dragged toward the character rather than pushed. Y is zeroed afterward, so only the horizontal sign matters.

The fix is to negate tempV.Y so the magnitude is positive and direction follows GoalVelocity. I could take Math.Abs of the gravity term instead, but negation keeps the sign tied to gravity, so inverted gravity would still behave consistently. I also update the comment. Any caller that relied on the old sign probably needs a look. A test should push a body with positive friction under downward gravity and check that it moves away from the character horizontally and gets no vertical component.